The popup list is broken. Its rows show a placeholder label, "Row Number" plus the index, instead of the real items. Pressing a row does nothing beyond a debug log. After the mouse is released, the other controls stay blocked. Clicking an item should select it and close the list, and the rest of the GUI should respond again once the mouse is released.

Right now each row is built with the text "Row Number " + i, and listContent is never used, so the items passed in never appear. When a row's button reports a press, the code only logs it for platforms other than IPhonePlayer. listEntry and done are never set, so nothing is chosen and the list stays open. In the release branch, the if (showList) block is empty. GUIUtility.hotControl is never cleared there, so other controls probably keep missing mouse events.

I'll label each row with listContent[i]. On a press I'll set listEntry = i and done = true, and I'll leave the log as it is. In the release branch I'll set hotControl to 0. A test should check two things. After a MouseUp, hotControl is 0, List returns false, and the buttons in view read "a", "b". With the list scrolled by one row, a press then release picks entry 1, closes the list, and List returns true.